The test host's `click`, `press`, `release` and `drag` commands reach any active object, even one covered by an open popup. In the game, NGUI only takes taps inside the topmost popup. So tests can pass by doing things a player cannot, such as spawning units while the pause popup is open. The commands should refuse targets hidden behind a popup, and the pause test should prove it.

Today the NGUI commands resolve their target with `Require`, which only checks that an active object exists at the path, and then call `NGUIHost.Click` or `Press` on it directly. Nothing models popups swallowing input, so a scripted click on `Unit1Btn` under the pause popup would spawn a unit. I'll add a `Reachable` wrapper around `Require`. It finds the last `Popup` that is not `IsPaused`, which I take to be the one `PopupManager` left active, and throws "`<path>` is behind a popup" when the target is not among that popup's child transforms. I'll route `click`, `press`, `release` and both `drag` arguments through it. `touch` and `mouse` go through other paths and are left out.

The pause test then has to check three things. With the popup open, `Host.Commands.Run("click Unit1Btn")` must return exactly "error: Unit1Btn is behind a popup". The count of group-1 `Unit`s must not change. After the popup closes, the same click must add one unit. That count stands in for the spawn. Because the check opens the popup with a single click, the `Assert.Single` on `PausePopup` goes away.